Several names in the card certificate locator describe the wrong thing, which makes the card signing and decryption path hard to review. The RSA wrapper stores the PIN, which is handed straight to the card's Sign and Decrypt, in a field called "reason". The value chosen for either OAEP-SHA256 or PKCS#1 padding is called "oaepHash". The per-certificate enumeration callback is called "found", and the certificate's public key is called "matchedKey". I want these names to say what the values actually are, and behaviour must stay exactly the same.

Today the TokenRsa wrapper takes a string in its constructor and keeps it in _reason. That field is then passed as the third argument to card.Sign and card.Decrypt, next to the key id. That slot is the PIN. The comment about a null PIN turning into an empty-resource value confirms that the string is PIN material, not a reason. In Decrypt, the local oaepHash is set from one of two string resources: one when the padding is OaepSHA256 and one when it is Pkcs1. Any other padding throws. So the value names the padding scheme, not an OAEP hash. The Enumerate callback is called once for each certificate, and a true result stops the scan, so "found" suggests a filtered match that never happens. In the key-size probe, GetRSAPublicKey returns the certificate's public key, not a matched key.

I am renaming these to _pin and pin, paddingName, onCertificate and publicKey. The other changes I could make, such as adding comments next to the old names or restructuring the padding ternary, would leave a misleading name at every use site. A straight rename fixes the problem where it is read. The surrounding work gets the same treatment. ThumbprintCache's fields become PIN-named because that cache actually holds PINs. The tuple results get named elements such as Cert, Source and Device in place of Item1 and Item2. HardwareKeyProvider's second tuple element becomes PinApplied, matching what ApplyPin returns.

The things to watch are mechanical. The lambdas in Sign and Decrypt capture the renamed field and local, so every reference has to move together. The TokenRsa constructor parameter changes from reason to pin. Any caller that passes it as a named argument would break, so I still need to check where TokenRsa is constructed. The early return inside the foreach still exits through finally, and renaming the callback does not touch that control flow. The keySize default of 2048 and the null check on the public key keep the same logic.

Nothing observable should change. A test should pin down that Sign and Decrypt forward the constructor's PIN string unchanged to the card, together with the key id. It should also check that OaepSHA256 and Pkcs1 each map to their own padding name, and that any other padding still throws CryptographicException. For enumeration, a callback that returns true on the first certificate should stop the scan, and the lock should still be released afterwards.